The Android app no longer builds. Several fragments and modals call shared methods with argument names or types that do not match what those methods actually declare, such as removing items from the cart. The project needs to compile again without changing how cart removal, the badge or these screens behave.

In this fragment the remove-from-cart callback calls App.Store.RemoveFromCartById(i, source: 1), then GUI.UpdateBadge(). The named argument `source` probably no longer matches the parameter name that the store method declares, so the compiler rejects the call. The same break shows up elsewhere: named arguments like onItemClick, textSize and descriptionText have drifted from their signatures, and an unqualified Device is ambiguous. I could rename the parameter in the store library, but that touches a shared API. Passing the value positionally, as RemoveFromCartById(i, 1), fixes the call site and matches how the other cart callers will pass it. This depends on the second parameter still being the one meant to receive 1, which I should confirm.

This file also probably needs the CALMENO.DroidApp.v2.Classes namespace for a type it uses, so I add that using. I will check that it does not create a new name clash. A full build is the main check. After that, removing a product from this list should still remove one unit from the cart and refresh the badge.